The converter's settings keep a source folder, destination folder and output format for each source type, indexed by the source type's number. OLTS=1, DAT_920=2 and Olts_HHDT=3 fit, but OLTS2 (4) and PMV (5) fall past the end. Choosing or saving settings for those two sources fails, and a copy of the settings drops their values. Every source type should keep its own folders and format, including through copies. The main window also needs to read the OEM id from the registry to show the OEM's name. The linear power unit should use its new name.

Today the settings class holds three parallel arrays: sourceStorageFolder, destinationStorageFolder and outputFileFormatID. Each has four slots and is indexed by (int)ConverterSourceType. Its own doc comment says it: OLTS=1, DAT_920=2 and Olts_HHDT=3 fit, but OLTS2=4 and PMV=5 fall outside a four-slot array. Any read or write for those two source types throws an index-out-of-range error. The copy constructor lists indices 0 through 3 by hand, so even a longer array would lose slots 4 and 5 on copy.

The cause is that the array length was never kept in step with the enum. I make each array six long, enough for every value up to PMV=5. I also rewrite the doc comment so it says that and notes that the None and Olts_HHDT slots stay unused. I thought about switching to a dictionary keyed by ConverterSourceType, or sizing the arrays from the enum's values. Either would resist future growth better. But the class indexes by integer everywhere, and a fixed size that matches the documented range is the smallest change that does the job. The cost is that adding another source type means touching these sizes again. The comment makes that visible.

The copy constructor gets explicit assignments for indices 4 and 5 in all three arrays. That keeps the existing one-line-per-slot style. Array.Copy or Clone would avoid repeating this next time. The main reason I keep the current style is that a lazy mistake here is easy to spot in review. Slot 0 and slot 3 keep being copied even though nothing uses them, which is harmless.

Two smaller things ride along. The unit enum's linear power value is now named WattsLinear, so both the registry-to-unit mapping (140000) and the unit-to-registry mapping must use that name. The stored number 140000 stays the same, so values saved before still load. Also, the new MainContext reads HKCU under RKEY_OEM and its OemId value to work out the OEM's name, falling back to Generic. So I make RKEY_OEM and RKEY_ITEM_OEM_ID internal rather than private. The other registry keys stay private because nothing outside needs them.

Beyond these lines, I still need to check the code that loads and saves settings per source type, both registry and XML. It probably loops over a fixed count or over the enum. If it stops at four or assumes contiguous slots, OLTS2 and PMV would stay unsaved even with longer arrays. Any UI that indexes these arrays through public accessors deserves the same look. Older saved settings will simply have no entries for slots 4 and 5. Those should come back as null or default values, and the defaulting path should handle that without throwing.

A test should set distinct source folders, destination folders and output formats for OLTS2 and PMV and read them back. It should copy the settings and confirm all six slots carry over. If persistence is testable, it should save and reload and check that the values survive. It should also confirm that 140000 maps to WattsLinear and WattsLinear maps back to 140000. Finally, with no OemId value present, OemCompany should return Generic.